PointMemberComponent treats its input points as changed on every solution, even when they are identical, so the members' last-modified stamp keeps moving. Downstream consumers then see spurious modifications. The stamp should stay put when the points are the same and change only when the points actually change.

Today I wrap each Point3d in a new Rhino Point and store its GetHashCode() in m_lastPointHashes. On the next solution, inputsWereModified builds fresh Point objects and compares their hash set with the stored one. GetHashCode on a Rhino geometry object probably reflects object identity rather than coordinates. If so, newly built Points never match the stored set, inputsWereModified always returns true, and the stamp is refreshed every time.

I want a value that depends only on the geometry. DataCRC(0) is Rhino's content checksum, so equal coordinates give equal values. I cast it to int so m_lastPointHashes and the set comparison stay as they are. Both the place that stores the values and the place that compares them must use the same function, or they will never agree. A checksum can in principle collide, but that risk is acceptable here. The test should place the component, solve it, and record lastModified. Re-expiring the input with the same points must keep that stamp, and setting different persistent data must change it. The test should run in both metres and millimetres.